Several window flows are either not pinned down by the tests or behave badly around the edges. A Cash run started right after a Cherry run that ended in death should open clean, with no game-over panel left over. In Cash mode, tapping Continue while offline should show the "internet connection required" dialog, spend no cherries, and leave Home working afterwards. Offline Video must grant nothing. Offline ReviewMe must not open the store. Remove Ads should hide the banner. The shop's Review button should appear only to a signed-in player who has not yet reviewed. These guard rewards, purchases and navigation.

The window tests already cover the happy paths. J4 checks that choosing Cash from the mode screen loads main with the hard play mode. J13 checks that sharing and watching a video give cherries. The review flow checks the ten-second return reward. The shop test checks that unpaid packs give nothing and that Review pays once. Almost none of them check the negative side. Nothing asserts that the store URL is actually opened, or that the banner goes away on Remove Ads. Nothing asserts that being offline blocks a reward. Nothing asserts that state from a previous run stays out of a new one. So a regression there would pass unnoticed, and I want each of these to fail loudly.

For J4, I set GAME_Status.IsDeath to true before starting, as if the last Cherry run had ended in a death. Then I check that the Cash main screen has no GameOverTitle line. If the main scene reads the death flag when it opens, a fresh Cash run could come up on the game-over panel. That flag is global static state, which is exactly the kind of leak that can carry from one mode into the next.

I want a new test for the Cash-mode Continue path offline. The player has 3 cherries, plays in HardMode, dies and goes offline. After waiting for the game-over buttons, they press Continue. The dialog should read "An internet connection is required". The cherry count must stay at 3, because nothing should be charged when the continue cannot go through. After OK and going back online, Home must still load the first scene. I suspect the failed Continue could leave the buttons disabled or the panel stuck, so the Home step is the real check.

For the free-cherry window, I click Video once offline and expect the count to stay at 5. Then I go online, click Video again, and expect 10. For ReviewMe offline, the screen output must not contain "open ", and the online click must contain "open " plus GAME_Status.urlStore. That way the reward is tied to the store actually being opened, not only to the pause and resume timing. The shop Review gets the same store-open check.

The shop's Review button needs a visibility rule. For a fresh player it must be absent. It should show only with a UserID and bMustDo set, when the shop is reached through goShop. After the reward, AlreadyReviewed is 1 and a reload must hide it again. For the purchase test, I split the run so I can assert that "banner hidden" appears when RemoveAds is clicked, before the fifteen-second wait. For the interstitial test, I assert that Die's output contains "interstitial shown", beyond the count and the last AdService entry.

Other files move alongside this. The character's position becomes its feet, fDiffByGravity becomes 0, the layouts are built at y -10, and JumpAction no longer lifts the pivot. None of these window assertions depend on that directly. Still, Die() and the game-over timing probably go through it, so the waits in these tests still need a look once the round tests settle. The tests should pin down the spent and unspent cherry counts, dialog texts, store-open and banner output, and which Home and Review lines appear or stay absent.